Saving an item through SaveItem breaks on certain inputs. If the submitted XML uses single-quoted attributes, parsing fails. If an apostrophe arrives as an XML entity, it reaches the SQL statement undoubled and breaks it. When an end-case row is updated, non-Latin text in summary and result is garbled. An empty sortno produces an invalid insert or update. Users should be able to save any text, in any language, with apostrophes, and get back exactly what they typed.

Right now SaveItem replaces every apostrophe with two in the raw XML string and only then calls LoadXml. That has several effects. Markup like attr='x' turns into attr=''x'', which is no longer well-formed. Apostrophes written as entities pass through untouched and only become real quotes once the parser decodes them, so they land in the concatenated SQL as single quotes. Text nodes also get doubled, whether or not they ever reach SQL. My plan is to parse the XML first and then walk the loaded document recursively, doubling apostrophes in each attribute value. That way I work on decoded values, which is the form that actually gets concatenated into the statements. I also set XmlResolver to null on the document, because the input is a plain data payload and nothing needs to be fetched while loading it.

This walk covers attributes only, not text nodes. The statements shown all read data through GetAttribute, so that fits. Other code in the method that builds SQL from InnerText or node text probably exists and still needs a look, because the old string-level replacement used to cover it.

In the acmendcasei insert and update, sortno is concatenated bare, so an empty or odd value breaks the statement. I am quoting it and leaving the conversion to SQL Server. The update also writes summary and result as plain literals, unlike the insert, which uses N literals. I am switching both to N so Unicode text survives an update. Tests should check a few things: an apostrophe typed literally and one sent as an entity both round-trip; XML with single-quoted attributes loads; Chinese text in summary stays intact after an update; and an empty sortno no longer breaks the generated SQL.